The heart-rate chart tests still reach into the live page. They pull the SfChart out of Phone.CurrentPage on the UI loop and cast its series and secondary axis. That ties the tests to Syncfusion types and to how the page is built. Every other check in this suite reads the rendered screen text. The chart checks should do the same: assert from the screen dump what the chart plots and which limit bands it draws. There should also be a test that the current day's chart reflects readings entered by hand in the Measures screen, since today only the previous day's chart is covered.

Right now the previous-day test calls HostPlatform.Loop.Invoke. It finds the SfChart by name and takes the single series. It casts ItemsSource to MeasuresLog, keeps the entries with Value1 above zero, and formats them as the hour plus one minute. It also reads the StripLines starts off the NumericalAxis. This works, but it is the one place in the file that needs the Syncfusion.SfChart.XForms using and knowledge of the model type. It also has to adjust each timestamp with AddMinutes(1). The screen dump probably already renders charts as a "(chart) SfChart" block, with the series name and point counts, the non-zero points, and the strip lines. Asserting against that text keeps the test on the same footing as the rest and lets me drop the using.

The dump's text format sets what I assert. The series line reads "ColumnSeries Value1: 96 points, N not zero". That is 96 quarter-hours in a day. Each non-zero point is printed with its stamp in yyyy-MM-dd HH:mm:ss and its value. Each quarter-hour column is stamped one second before its boundary. So yesterday's 10:00 and 18:00 readings show up as AddHours(10).AddSeconds(-1) with 85, and AddHours(18).AddSeconds(-1) with 120. Then come the two strip lines, HRLimits[0] and HRLimits[1]. I'll build the expected string with those exact stamps instead of matching loosely.

For the new test I open Measures and enter 72, 110 and 90 through the "+" button. The value goes into the field just before SBP, then I tap Salva. Then I open the FREQUENZA CARDIACA tile. TapTile stays a one-line wrapper over the new Tile lookup, so the call doesn't change. The three readings must fall in one quarter-hour so they merge into a single column. Near a boundary (minute % 15 == 14 and seconds ≥ 40) I wait before entering them. The expected column is the mean, 90.67. The header should read min 72 and max 110. The stamp depends on the clock, so I match it with a regex of digits, dashes and colons.

In today's test the first strip line should be 50, and in yesterday's it is HRLimits[0]. I'll assert what the screen shows rather than assume they are the same value. Together the two tests pin down the quarter-hour bucketing, the averaging inside a bucket, the one-second-early stamping, the count of non-zero points, and both limit bands.